In the main-window test classes, the summary comments and the comments above the tests label the tests "Job 5", "Job 8" and so on. These numbers point to a numbering that isn't in the code, so a reader can't tell what a test covers from them. Each comment should name the feature it exercises instead, such as calculator, ceiling opening, project data or template. Test behaviour stays the same.

In this dialogs test class the summary says "Jobs 5-8 through the main window". Each test has a comment above it saying only "Job 5", "Job 6" or "Job 7", or "Job 8:" followed by a short description. The numbers carry no meaning inside the project. The sibling classes FormsTests, FormsTestsProject and FormsTestsPrint use the same scheme (Jobs 1-4, 9, 10-12), so all four files get the same fix at once. Otherwise half the suite would keep the numbers.

I keep each comment short and replace the job number with the topic the summary already lists: Calculator, Ceiling opening, Project data and Template. For the two template tests I keep their explanation after a "Template:" prefix. The summary line loses only the "Jobs 5-8" part. The two-line comment on the template restart test keeps its second line unchanged.

I could drop the comments entirely, since the test method names are already descriptive. But the topic labels group the tests the way the summary does, and they cost little. Only comments change, so test behaviour stays the same. The one check is that the build still passes, and a search for "Job " across the test project should come back empty.